The utility code has built up dead clutter that makes it harder to read and maintain. It has unused locals, such as nomcity and nomstate, which a comment has to explain. It has CreateCommand calls whose result is thrown away at once, redundant null assignments, and a clumsy two-step loop increment. Related files carry unused variables and an empty response class. The code should keep behaving exactly the same but read cleanly, so that future readers are not misled into thinking these leftovers matter.

In this file, several spots do work that has no effect. The loop counter is bumped by copying i into a temporary current and then assigning current + 1, which is just an increment. nomcity and nomstate are declared as empty strings and never given another value, and the address comment spends a sentence explaining that they stay empty. cmdrb is created with CreateCommand and then created again on the next line, so the first command object is discarded. cmdcl is declared null, set to null again, and then CreateCommand is called twice in a row. I want a plain i++, the two unused strings gone with the comment trimmed to match, and one CreateCommand per command. That last part also avoids building command objects nobody uses.

The same sweep covers the sibling files. It drops unused processID and instrName locals and returndata strings decoded from gzip bytes. It drops hdate, which is assigned but probably never read, and the dead date math in btnCashGenrate_Click. It removes HoldingResponseBody together with its only instantiation, and drops the redundant .ToString() on FileInfo.Name. Before deleting each unused declaration I should confirm it has no other reads in the project, and the build should confirm that. Nothing here should change output. A regression check would compare the generated SQL parameters, the nominee address splitting into at most three lines, and the holding and cash file contents from before and after.